When a RANK model object (and the other Personnel model classes, in both the Storage and History namespaces) is serialized and read back, its per-field "modified" markers do not survive. A field that carried a value but was never changed comes back marked as modified. Anything that relies on those markers to decide which columns changed then sees false changes after the object crosses a service boundary. That can mean writing columns nobody touched. After a round trip, every marker should read exactly as it did when the object was serialized. Setting a property in ordinary code should still mark it as modified.

Each property setter on RANK follows the same pattern. If the incoming value differs from the backing field, the setter stores it and sets the matching flag to true, for example _Modify_RANK_NAME or _Modify_SERVERPART_ID. RANK_ID has one extra step: it clears the cached encrypted ID on every assignment. The class is a [DataContract], and the flags are probably exposed as data members next to the values, since the whole point is to carry change tracking across the wire.

The trouble is the order in which members are read back. It goes by name, so a flag can be read before the value it tracks. Suppose a field had a value but its flag was false. The flag is read and set to false. Then the value arrives, differs from the fresh object's default, goes through the public setter and flips the flag to true. The serialized state is silently overwritten, and so the object looks dirtier than it was.

I could pin an explicit Order on every data member so flags come after their values. That would touch every attribute across many generated-looking classes, and it would also change the wire ordering. It is also fragile: any member added later without an order brings the problem back. Clearing all flags once reading finishes would be wrong too, because it throws away the flags that really were true. The smallest correct fix is for the setters to know they are being driven by the serializer. I'll add a private, non-serialized boolean that is raised in an [OnDeserializing] callback and lowered in [OnDeserialized]. Each setter will still assign the value, but it will only raise its flag when that boolean is false. The serialized flag values then land untouched, whatever order they arrive in.

Some details need care. The serializer does not run the constructor, so the new field starts false, and the OnDeserializing callback is what turns it on. The RANK_ID cache clearing stays unconditional, so the encrypted ID is still rebuilt after reading, which is fine. Setters that receive a value equal to the current field never touched the flag anyway. If reading throws partway, OnDeserialized won't run and the field stays raised. That object is probably discarded, but it is worth keeping in mind. After reading completes, ordinary assignments must mark fields modified exactly as before.

The same pattern applies beyond this class. The History RANK gets the same guard on all its setters. DEPARTMENT and FAMILY in both namespaces need the callbacks, plus the guard on their operator and date fields and on fields such as STAFF_ID and POLITICAL_VISAGE. I still need to check that every setter in those classes that raises a modify flag gets the guard, not only the ones I touch first. Other model classes in the project probably share the same shape and need a look as well.

A test should round-trip a RANK through the DataContractSerializer. It should set a few values and then force some flags to false and leave others true, and check that every flag comes back as it was serialized. A second check should confirm that assigning a new value to a property on the deserialized object still sets its flag to true. This ensures the guard is off once reading ends. Repeating this for DEPARTMENT and FAMILY in both namespaces would catch any class where the callbacks were missed.